The main-window tests build their project as a bare Document and hand it to the app directly. That skips the path a real user takes, which is 文件 > 新建工程. The tests should instead start from a project created through that menu and then fill it with the same runner catalogs: 单项, 单位1 with 分项1 and 分项2, and 单位2. That way they exercise the real project-creation path.

Today the helper in CatalogCommandsTests calls AppStart.Init, makes a Document (new, or from a path), builds the catalog tree inline and wraps it in a DocumentWorkspace. The catalog tree is 单项 with 单位1 and 单位2, plus 分项1 and 分项2 under 单位1. Callers like RunnersProjectInTheMainWindow, ShownProjectWithWall and ProjectWithWall take that document, set a fresh GcInfo named 教学楼 and pass it to app.NewDocumentView. I want those callers to get their workspace from MainMenu.NewProject(app) instead. That workspace already owns its document, so the catalogs have to go onto a document they did not create.

So I split the tree-building into an internal static AddCatalogs(Document). The existing factory keeps its behaviour by calling it and then wrapping the result. I don't copy the catalog code into the other test files, so both paths share one definition of the runner tests' project.

On a menu-made project I set GcInfo.PrName rather than replacing GcInfo, since the menu probably fills GcInfo with other fields. I also call RefreshCatalog(null), because the catalogs are added after the window already exists. ShownProjectWithWall and ProjectWithWall should build on RunnersProjectInTheMainWindow. Tests should pin down that the catalogs are findable by name and that the project is named 教学楼.